When exporting log rows to a database table, the exporter builds the full INSERT statement from scratch for every row, even though the table name and columns never change during one export. This is wasted work on large exports. The statement should be built once per export and reused for each row.

Right now WriteRow quotes m_table, joins the quoted column names, and builds the "@p0, @p1, …" placeholder list every time it is called, and only then passes the result to Execute along with the values. The columns handed to WriteRow are presumably the same array given to WriteColumns, so the text comes out identical every time. For a log export with many rows that is a lot of string work for nothing.

WriteColumns runs first and already receives the columns, so I'll build the statement there into a new field, m_insert, before the existing table-existence check. WriteRow then just calls Execute with m_insert and its values. I'm doing this rather than caching lazily in WriteRow because WriteColumns is the natural once-per-export hook, and it keeps WriteRow free of null checks. This relies on WriteColumns always being called before any WriteRow, which the base class probably guarantees, but I still need to confirm that. Parameter binding in Execute stays as it is. A test should export several rows and check that each one is inserted with the right values in the right columns.